Moving a custom field up on a service desk's field list does not fully tidy the field order. If the fields have a gap in their numbering (for example A, B, C numbered 1, 2, 3 and D numbered 5), moving C up leaves the field just after C at its old number. Moving a field up should leave the fields that follow it numbered without gaps, so the desk's custom field order stays contiguous and predictable no matter which field was moved.

In the move-up branch of the change-order dialog, the loop walks `orderedFields` while keeping a running `fieldNumber`. When it reaches the selected field, it queues two `UpdateFieldOrder` commands: one puts the field at `fieldNumber - 1` and one puts the field above it at `fieldNumber`. It then bumps both `i` and `fieldNumber` to step past the next entry. The existing comment says outright that this skipped entry gets no renumbering command in this pass. From that comment I infer that the other entries are renumbered by the loop when they sit out of place. So a field with a gap after the moved one, such as D at 5 behind C at 3, stays at 5.

I'm keeping the `i++` and the existing swap. The simplest fix is to handle the entry right after the increments. If `i` is still inside `orderedFields` and that entry's `Value` differs from `fieldNumber`, I queue an `UpdateFieldOrder` to `fieldNumber`. The bounds check covers moving up the last field, where nothing follows. The equality check avoids a pointless command when the next field is already numbered correctly. Dropping the skip altogether would also work, but it means re-reading how the loop advances and risks touching the swapped pair twice. I'll also rewrite the comment so it describes the new behaviour.

The test gains a fourth field D at order 5. It checks that moving C up gives A1, B3, C2, D4, and that a later move-down of A leaves D at 4. I still need to look at whether the move-down branch has a similar skip. The existing check on the order of the rebuilt ticket form stays as it is.